The logging level names are unclear and inconsistent. One is a lowercase "all", and it is not obvious which level a release build should use. The levels need clearer names that say what each is for, and every place that checks the level must keep its current behaviour under the new names.

Two catch blocks in the serialization loader handle a SerializationException: the one in ReadBFoilChunk and the one that reports a failed baseobject deserialization for a typeString. Each logs only when GlobalConfig.LoggingLevel equals LoggingLevelType.all. The lowercase member stands out among the other enum members, and nothing in its name says it is the most detailed level. The plug-in code has the same problem. It compares against None to mean "logging is enabled", which really describes a release setting. I am renaming the members outright instead of adding aliases. Two names for the same value would leave these comparisons ambiguous and would let old spellings creep back in.

Each comparison stays exactly as it is, with only the member name changing. Here, the equality test becomes a test against Verbose, so these errors are still logged only at the most detailed level. In the plug-in loader, the inequality against None becomes an inequality against Release, and it still means "log unless at the quietest level". Anything that parses the level from configuration text probably needs a look, because stored values that spell the old names could stop mapping. A test should check two things: a serialization failure is logged at the verbose level and is silent at the other levels, and the plug-in load errors are still logged at every level except release.